When a battle map is built in the test harness, the game's infinite-mode start prompt on `game.infiniteUI` never gets its script. Endless or wave-based mode tests therefore can't reach or drive that prompt the way the real scene would. The prompt should exist, start hidden, and behave like the shipped prefab.

The player-scene setup in this static Player class lays out the game GUI's skill, BiSha and help buttons through Scene.Layout, then the endlessTime labels, then the lianJI combo buttons. Nothing touches `game.infiniteUI`. That object is probably a bare GameObject with no component behind it. The new mode tests build maps fought in waves and drive screens like the gold level. When the game shows the infinite-start prompt, nothing is there to run it. I'll deactivate `game.infiniteUI` first, to match how the prefab starts hidden, and only then add UIInfiniteStartPrompt through Scene.Add. I set it inactive before adding the component because Awake or OnEnable logic probably shouldn't fire until the game activates the prompt itself.

I place it after the endlessTime layout so the endless-mode pieces sit together. The prompt may still need child widgets laid out the way Scene.Layout does for the other widgets; that needs a look. A test should check that entering an infinite or wave map shows the prompt and that dismissing it moves the game into its Gameing state.